The diary review check only reports the first two columns of the reminder grid's first row, and it reports raw cell values. That leaves the Due Date column unchecked. The check should report every visible column, each value as the user actually sees it, so a test can confirm the date appears in UK dd/MM/yyyy form.

Right now the driver collects the grid's visible columns in display order and reports their headers under "columns". For "shown" it takes only the first two of those columns and joins the raw cell Value of row 0. That covers Name and Description and never touches Due Date. Even if it did, the raw Value of a date cell is a date object, not the text on screen. What I want to check is the display format, and the underlying value can't tell me whether the user sees dd/MM/yyyy or some other layout.

So I'll drop the Take(2) and read FormattedValue for every visible column. That is the string the grid renders after applying the column's format and culture. The test then has to expect three values: "Alex Taylor,Probation review," followed by today's date in dd/MM/yyyy. That pins both the column count and the UK date format. It probably assumes the reminder is due today, which needs a look in the seed data. I'm also updating the driver's comment so it no longer mentions only the name and description.